The WinForms UI code for the debug window, the selection info label, the placement widget, and the general and poses pages and elements is cluttered with ceremony that makes it harder to read than it needs to be. Temporaries exist only to be assigned once. Loop counters are declared far from their loops. Casts are redundant, and the anchor expressions are wrapped in nested parentheses. I want this code tidied so each statement says directly what it does, with no change in behaviour. That way the layout and selection logic is easier to follow and safer to edit later.

Right now many setup routines in this file follow the same pattern. They build a value into a local like `location`, `backgroundColor`, `fg`, `p`, `logo_location` or `drawingPoint`, and then assign it to a control property on the next line. `AddText` copies the native string into `managedMsg` before appending it. The `FileStream` in both element classes is declared on one line and assigned two lines later. The anchor assignments wrap `AnchorStyles.Top | AnchorStyles.Left | AnchorStyles.Right` in an explicit cast to `System.Windows.Forms.AnchorStyles` plus three layers of parentheses. The loops in `MainWindowGeneralPage` declare `int i` or `int j` before the loop, and `UpdateSelection` keeps a `unique` variable that lives outside the loop body.

None of this is wrong, but it is noise. No temporary is used more than once. The casts add nothing: `Image.FromStream` already returns an `Image`, an OR of `AnchorStyles` values is already `AnchorStyles`, and `(object)null` inside `get_node` is just `null`. My plan is to inline these single-use locals, move the loop counters into the `for` headers, and drop the redundant casts. `GetY` gets its result initialised at declaration, and its outer parentheses go.

I am deliberately not restructuring anything. The image loading opens a `FileStream`, clones the image, and only then closes the stream. That order matters, because GDI+ images loaded from a stream need the stream alive. So I keep `stream` as a named local and leave the `Close` where it is. The overlay `FileStream` that is never closed is a separate issue, and I will not touch it here. I also keep `MainWindowElementBase element` as a local in `UpdateSelection`, since the loop uses it twice, for `GetUnique()` and for `SetSelected`. In the placement loop, `e` is used once, so `m_elements[i].Place(...)` reads fine. The `(Image)image.Clone()` cast stays because `Clone` returns `object`.

Edge cases are about semantics staying identical. Moving `i` into the `for` header only changes scope, and nothing after those loops reads `i` or `j`. I should confirm that in the placement method, where the loop is followed by further code. Inlining `element.GetUnique()` into the `isAssetSelected` call keeps one call per iteration, exactly as before. Evaluation order of constructor arguments such as `new Point(x, y + 10)` is unchanged because the expressions themselves are untouched. Dropping parentheses around the OR expression is purely syntactic.

The same cleanup applies in neighbouring files. `MainWindowClothPreview.Place` aliases `m_preview` into `c` for no reason, and the title code builds a string in two steps. The tab-removal loop is an `if` guarding a `do/while` that says the same thing as a plain `while`, with an unused `page` variable. `MainWindowClass` also carries `using` directives for `System.Resources` and `System.Security.Cryptography` that nothing needs, which I should double-check before dropping. Doing them together keeps the style consistent.

For verification there is no behavioural change to assert, so the main check is that the project builds and the UI looks and acts the same. The debug text box, label and button should sit at the same coordinates with the same anchoring when resized. Element tiles should lay out in the same grid positions from `GetY`. Overlays should still draw on unavailable items. Selecting an element should still check only the matching unique. A useful regression check is that tab rebuilding still leaves exactly the first page.